On the paged list screens, two failures go wrong. If fetching the total count from the data service throws, the error escapes instead of being treated as zero entries. If loading the first page fails, the view is never told the list is empty, so no empty state appears. Both failures should be handled cleanly.

Right now the count is awaited before the try block. Only Convert.ToInt32 is guarded, so an exception from _studentDataService.StudentHesabCount or _teacherDataService.TeacherHesabCount escapes the method. The comment already promises that a count which cannot be converted is treated as zero entries, and the same treatment should cover a failed call. Moving the await inside the try lets the existing catch handle it. Separately, the catch on the initial load writes the _empty backing field. That skips the property setter, so no change notification reaches the view and the empty state never shows. Setting the empty property fixes that.

Other view models have the same pattern around GetAllRegCount and GetAllTAttCount and get the same treatment. Along the way, the teacher-attendance list leaves a missing start or end date blank instead of dropping the page. A test should make the count service throw and check that _CountSearch ends up at the catch's fallback. It should also make the first-page fetch fail and check that a PropertyChanged for empty is raised.